When a finished delayed call's slot is reused, the new call gets the old call's ID. Cancelling with the stale ID then cancels an unrelated, still-pending call. Each scheduled call should get its own ID, so stale IDs cancel nothing.

Right now, when BySeconds finds a complete entry in m_TimeDelayedCalls, it overwrites SecondsRemaining, the callback and IsComplete on the copy and writes it back. The entry's ID field is never touched, so the new call inherits the finished call's ID. Only newly appended entries draw from m_NextID. A caller that holds the first ID and cancels late will silently kill whatever reused that slot. To fix this, I build a fresh TimeDelayedCall from length and callback in the reuse branch, the same way new entries are built, so it should draw the next ID. I'd rather not copy the ID assignment into the reuse path, because that duplicates logic and is easy to drift.

The write-back stays necessary because the entry is a copy. I should check that the value returned to the caller is taken from this new call. The remark on m_NextID changes, since IDs now repeat after 65536 calls rather than 65536 new entries. Wrap-around remains a limit.

A test should cover the full sequence: let one call fire, schedule another, check the two IDs differ, check CancelWithID on the old ID returns false, and check the new call still fires.